The device-type interface model is an empty class. It cannot describe a device type's name, translation, language or image, and it cannot hold the list of models under that type. The device-type menu therefore has no data to build from. The model should carry this information so menus can be populated per language.

At present `DevInterface` is an empty class in `DevOperate`, so anything that deserializes or builds the device-type menu has nowhere to put its fields. The related models are gaining matching data. `DeviceModel` now gets `Type`, `IsoLanguage`, `Translation`, `SimpleModelNameList` and similar fields, and the other models get `Key` and `Path`. That suggests menu data is coming from a richer, language-aware source. I give `DevInterface` its name, translation, ISO language and image path, plus a list of child entries.

I could reuse `DeviceModel` for the children, but it is much heavier than a menu item needs. A small `SubMenu` class with translation strings, language and a `Models` string keeps the menu shape separate. The property names `SubMenuTransLationList` and `Tranlationlist` have unclear spelling. They probably have to match an external data format, so I keep them as they are. Callers that build or bind the menu still need a look. A test should check that a sample payload fills every property, including `SubMenuData` when it is empty or missing.